The loot fields that hold an item's level, quality and sub-id have opaque names. Code that reads them, such as the loot tooltip text and the editor's random-loot handling, is hard to follow and easy to get wrong. They need readable names, and behaviour must not change.

The CStringBuilder operator+ for CLoot always writes the item type name and its menu-text name. It adds a space and the sub-id tip when any one of these holds: bel is non-zero, ben is non-zero, the type is CItemDesc.Z.d, or bem differs from CItemDesc.cb.a (E_NORMAL). It then calls AddItemSubIdTip(A, bel, bem, ben), passing level, quality and sub-id in that order. Nothing in the names says which field is which, and a swapped argument would go unnoticed.

I'm renaming the fields themselves to Level, Quality and SubId. Accessor properties over the old fields would leave two names for the same data. The condition and the argument order stay exactly as they are. Every reader has to be updated in the same step, including the map editor's UnpackRandomSubId and AddTargetedRandom calls. Other uses, like loot save, load and copy code, probably exist and still need a look. A test should check that the tooltip text is unchanged for loot that trips each branch of the condition, and that default loot still shows only the bracketed type and the name.